In GameMapGiftController, the names do not match the project's conventions. The field that keeps the gift animation loop running and the local that holds when the next play may happen both use a "p" prefix, which hides what each one is. Rename them for readability, with behaviour unchanged.

Right now the class keeps a private bool, pActiveAnimation, that Start sets to true before it launches the PlayAnimation coroutine. The coroutine loops while that flag holds. Inside the loop, a local float pTime stores the earliest time of the next play. When NeedPlayAnimation is true and pTime is less than Time.time, the code sets pTime to Time.time plus Random.Range(2f, 4f) and calls Play on the Animation component. The "p" prefix is applied to both a member and a local, so neither name says which it is. pTime also gives no hint that it is a next-play deadline.

I'll rename the member to mActiveAnimation, using "m" for member. I'll rename the local to hNextPlayTime, which says what it holds. The prefix "h" is probably the project's marker for locals, but that is unclear to me. This is a pure rename. The comparison, the random range and the existing comment stay the same. A quick search should confirm nothing else in the project refers to these names. Since the field is private and the other is a local, that is unlikely. No new tests are needed beyond checking that the gift still animates at random intervals.